Several UI test classes each carry their own copy of the same helpers. One logs in through the SDK to read what the server keeps for a member. Another builds the path to the seeded camera picture. A third, in one class, repeats the whole sign-up flow just to pick a gender. The copies drift apart and make each test harder to read. They should live once in the shared steps, and every test should use them.

In this survey test class, ServerStateAsync builds an unauthenticated NorrotecSDK, calls LoginAsync with the member's email and password, and then creates a second NorrotecSDK from the returned api_key and api_secret. The photo step builds the path to media/label-blue.png under AppContext.BaseDirectory inline. Another test class has the same login code as a private LoggedInSdkAsync and the same path as FacePhoto. A third class has both, and it also hand-copies the three registration steps only so it can pick a gender. I'm moving the login helper into Steps as a public LoggedInSdkAsync that takes an (Email, Password) tuple. The picture path becomes Steps.CameraPicture. RegisterAsync and SignUpAsync in Steps get an optional gender that is only picked when one is given. I'm not adding a separate sign-up variant, because existing callers that pass no gender must keep behaving as they do today.

Here, ServerStateAsync passes (email, password) to the shared helper, and the photo step uses Steps.CameraPicture. That leaves System.IO, Norrotec.SDK and Norrotec.SDK.Models.Requests unused in this file, so I'm dropping those usings. Steps probably needs those namespaces itself, which is worth a look. No new test is needed. The existing survey flow, which checks server points and the completed_utc time, should pass unchanged. So should the verification flow in the other classes, which now uses the shared picture.